The ID wrapper types use misleading local variable names. Equals calls its cast argument `param` or `scope`, for_each uses `ptr` for a plain enum index, and clamp helpers use `min` for the result. These names should describe what the values are, so the generated ID code reads clearly and consistently.

In CutsceneTrackSwitchConditionTagID, Equals casts obj and stores it in `param`, then compares GetValue() results. for_each walks from Begin while the counter stays below (Def)getEnd(), re-reading getEnd on every pass, and calls the callback with a counter named `ptr`, although it is an enum index and not a pointer. Sibling ID types have the same problems. Some use `scope` in Equals, `min` or `enum_value` in their clamp helpers, and `idType` for a table entry in MakeList. This is a naming-only cleanup, so I rename in place to `other`, `i`, `clamped` and `entry`. I keep the control flow exactly as it is, including re-reading getEnd each pass and the existing bounds.

Behaviour must not change, so existing tests should keep passing. A useful check is that for_each still visits each value from Begin up to getEnd() minus one in order. Equals should stay true for equal values and false for a different value. The other generated ID files need the same edit so the names match.